On the two-port model, opening the Trace Operation menu on a trace that already has conversion turned on still shows Conversion as OFF. The time-domain state shown there can be stale in the same way. The menu should reflect the active trace's actual conversion mode and time-domain state as soon as it is shown, and it should stay in step if either changes elsewhere while the menu is up. A menu that misreports trace state leads users to toggle settings wrongly.

When this menu subscribes, it hooks the IntraTrace operation-type and operand events and then calls updateLocalVariables. That method currently runs only updateOperation before deferring to the base. So ConversionMode and TimeDomainMode keep whatever values they last had, not the values of the active trace. The conversion selection on open is therefore wrong, and nothing updates it when the trace changes.

I plan to have updateLocalVariables set TimeDomainMode from ActiveTrace.TimeDomainIsApply. It will set ConversionMode from ActiveTrace.TraceConversion.ConversionMode, but only when TraceConversion is not null, since a trace may not have it. For live updates I will subscribe to TraceConversion.ConversionModeChangedEvent under the same null guard. I will subscribe to TimeDomain.TimeDomainIsOnChangedEvent only when SystemControl.Configuration.OptionsAvailable.TimeDomain_002 is set, because the TimeDomain object probably is not usable without that option. The unsubscribe branch has to apply the same guards in the same order so the handlers are released again. Removing the conversion handler through a new EventHandler wrapper still works, because delegate removal compares by method and target.

The handlers TraceConversion_ConversionModeChangedEvent and TimeDomain_TimeDomainIsOnChangedEvent need to exist in this class and refresh the menu; I still need to check what they do. A test should build a TraceMathMenu, turn conversion on, and call SubscribeEvents(true) through reflection. It should then assert that the "conversionSub" item reads "ON". Afterwards it should unsubscribe and turn conversion back off so other tests are not affected.